The hybrid studio bridge no longer builds against the current TorriMex studio libraries. Several studio APIs it calls have changed: a presenters type, the main window handle, task identifiers, program-type selection for web generation, and the web application generation call. The bridge needs to build again and keep working exactly as before. Property-grid validation between threads, the web module and generation settings dialogs, looking up forms by task, and Angular/web generation for all or selected programs must not change. Hybrid studio users depend on every one of these.

The bridge code talks to the studio through a handful of calls. Validation uses the shared `PropertiesPresenters.UIService.PropertyGridIValidation` object as a monitor. A background thread locks it before queuing work on `StudioCurrentDispatcher`, and `EnsurePropertyGridChangesAreCommited` pulses it. The web module properties and web generation settings dialogs are opened with `ProjectManager.VsMainWindow` as the owner. A form is found through `GetTaskIfExists(new TaskId(programIsn, taskIsn))`. Web generation sets `SelectedProgramType` to `ProgramType.AllWebClientPrograms` or `ProgramType.SelectedProgram`, then calls `RunAngularProcess.GenerateWebApplication` with `ref webModuleItems`. None of this matches the library surface any more, so the file fails to compile.

I plan to adapt each call site to the new signatures and leave the logic around them alone. The bare name `PropertiesPresenters` probably no longer resolves to the right type, or it is now ambiguous, so I'll qualify it fully as `TorriMex.Studio.Property.PropertiesPresenters`. That has to happen at all three places: the lock in `CheckValidation`, and both the lock and the `Monitor.Pulse` in the commit method. The handshake only works if every side refers to the very same object. If one site were qualified and another left pointing elsewhere, the waiter would never be released.

`VsMainWindow` is probably no longer typed as `IntPtr`, but it converts explicitly to one. I'll cast it at both dialog calls and leave the `WebCommonUtil` signatures as they are. The null-result handling stays the same: a null result counts as cancel, and only an explicit true reports action 19.

`TaskId` now needs a component identifier. The lookup already goes through `ProjectManager.Instance.MainComponent`, so I'll pass `MainComponent.ComponentGlobalIsn`. Any other component would look in the wrong place.

The `ProgramType` members now seem to be called `All` and `Selected`. I'll map `AllWebClientPrograms` to `All` and `SelectedProgram` to `Selected` at both generation sites. The one behaviour question is whether `All` still means only web client programs or now includes every program. I need to check that in the enum and in the generation code before relying on it. If it has widened, this rename could change what gets generated. The branch logic stays as it is: a count of zero switches to the selected type with no ISN list, and a positive count fills `SelectedProgramsIsnCollection`.

`GenerateWebApplication` now takes `webModuleItems` as `out` instead of `ref`. That means any value the caller set beforehand is never seen by the method, and the method always assigns it. I need to check that nothing before the call seeds `webModuleItems` in a way the generation relied on. I'll also check that the code after the call still reads a fully populated list.

Other files need matching fixes of the same kind. They include casts to `StudioCommand` for command IDs, renamed `ZoomType` and `ExecuteApgType` members, a renamed named argument on `SyncProgramAndSubTasksDataWithDll`, going through `DataElementCollection` for `Isn2DisplayIdx`, an interface cast for `MoveToDesignerInit`, and stale usings.

For testing, the main gate is a clean build. After that I want to check five things. A background `CheckValidation` call must return once the UI thread commits, with no deadlock. Both dialogs must open owned by the Studio main window. The form lookup must return the expected `FormData` for a task in the main component. Generation with an empty selection must run with the selected type and no ISNs. A full generation must still produce the same set of web modules as before.